The property-value wrappers (index, array, properties, rect, float-rect, int-rect, plus the array and property path items) only carry constructors today, so code outside this file cannot give them behaviour. We want to run the hardware-model API against a simulated backend in tests: read and set property values, and wrap each value in the class that matches its kind. That behaviour has to live in separate files, so the generated declarations here can stay untouched. Nothing about how these wrappers are built or who may build them should change.

In this file each wrapper is a plain `public class` deriving from `PropertyValue`. Each one has a single `unsafe` constructor that casts its typed native pointer to `ahm.PropertyValue*`, passes it to the base, and forwards `flagClone` unchanged. `PropertyValueFloatRect` and `PropertyValueIntRect` have only internal constructors. The nested `ArrayItem` and `PropertyItem` derive from `PathPropertyValue.Item` and also have internal constructors. None of these types declare accessors for the value they wrap.

I want the simulated implementation (value getters and setters, a factory that picks the wrapper class from the value's kind, `ToString`) in its own file so this file stays a thin declaration layer. C# only lets a second file add members to a type if every declaration of that type is `partial`. So the fix is to mark each of these declarations `partial`. The alternatives are worse. I could put the members straight into this file, which mixes simulation logic into the declarations. I could use extension methods, but they cannot touch the protected state the accessors need, and they cannot serve as a factory producing the right subclass.

The constructors stay exactly as they are. The pointer cast, the `flagClone` forwarding, and the `internal` access on the float-rect, int-rect and path-item constructors all keep their current meaning, and the doc comments about who can construct these wrappers remain true. For `ArrayItem` and `PropertyItem`, marking a nested type partial only helps if the enclosing class can also be reopened. I still need to check that its declaration is, or becomes, `partial`. The same goes for `PropertyValue` itself, `PathPropertyValue` and its `Item`, and anything else the new file extends. The related declarations elsewhere (`Autofocus`, `Properties`, `Property`, `PropertyValueString`, `PropertyValueInt` and others) get the same treatment. Separately, the `__wrapped()` interface return type is spelled as `ahm.PropertyValue*`, because unqualified `PropertyValue` there would resolve to the managed wrapper.

One edge case is the kind-based factory. `PropertyValueRect` presumably becomes the fallback branch, so any kind not matched explicitly (float-rect and int-rect included, unless they get their own branch) ends up wrapped as a plain rect. I should check whether that is acceptable before relying on exact-type tests for those kinds.

Tests should cover several things. Wrapping a value of each kind yields an object whose exact runtime type matches that kind. Setting through a typed wrapper is visible when the property value is read back. `Property.GetValue` rewraps when the underlying value object changes. The broader flows, such as unit lookup and control values through the simulated model, should build and run, which shows the partial declarations merge cleanly with no duplicate or conflicting members.